At the cash closing (Tagesabschluss), the counted cash amount stored in the record is actually the target balance, not what was counted. The cash turnover is therefore derived from the wrong figure. The counted cash and the cash turnover should reflect the real values, because the closing record must match the register.

When the closing struct tsab is filled from the lviBarzahlung row, SollBestandBar and ZaehlBestandBar both read SubItems[4].Tag. The counted balance therefore always equals the target balance, and any difference between what is in the drawer and what should be there disappears. UmsatzBar is then ZaehlBestandBar minus AnfangBestandBar, which only looks right because the two values are identical. I take the counted value from SubItems[5].Tag. I assume column 5 is the counted-cash column in this list, and I still need to check that where the row is built.

Once the counted value is real, the turnover has to be based on SollBestandBar. Turnover means booked cash sales, and a counting difference should not count as sales. A test should set the target and counted values in the row to different numbers. It should then check that ZaehlBestandBar takes column 5 and that UmsatzBar equals the target balance minus the opening balance.